The comments around the folio filter in the data-access code misdescribe how it matches. They say operator 1 requires the folio to match the end of the column, and they call the repeated folio parameters the "like" and "ends with" forms. In practice operator 0 is a starts-with match and operator 1 is a contains match. Readers need accurate comments so they do not misjudge filter behaviour.

The folio condition for operator 1 binds `@lV125Comisionesds_3_cplanpagodocumentadofolio1` after a literal '%' in `like '%' + @lV...`. Operator 0 passes the bound value as the whole pattern. The comment reads that leading '%' alone as "the value must match the end of the column" and treats any other wildcards as the caller's concern. But the lV-prefixed value is prepared with a trailing '%', which I confirm where the lV variables are assigned. So operator 0 means "column starts with the value", and operator 1, which has '%' on both sides, means "value appears anywhere". The comment in the parameter-definition section repeats the same error when it names the duplicated folio slots the "like" and "ends with" forms.

This is a documentation fix only. The SQL text, the parameter order and the slot definitions stay as they are. I rewrite both comments so they say "starts with" for operator 0 and "contains" for operator 1. Where the first comment explains why operator 1 matches anywhere, I state that the bound value already ends in '%'. Nothing executes differently, so there is no new behaviour to test. A check that filters the folio on a middle substring with operator 1 and on a prefix with operator 0 would pin down what the comments now claim.